Several Android screens assign short-lived local variables only to pass them straight on. An example is a fresh Promocao stored into AbrirOfertaManager.Oferta, or a TextView cast just to set its text. The extra names add noise. The aim is to inline these throwaway locals and keep behaviour exactly the same.

In this screen's setup, a new Promocao is put in a local named oferta. It is used once, to set the static AbrirOfertaManager.Oferta, and never read again. The comment warns that the assignment has to happen before the AbrirOfertaManager constructor runs, so I keep the inlined assignment in the same place, ahead of AtribuirMoedaPreco, RegisterMainInteraction and the construction of _ofertaManager. RenderAutoComplete likewise casts rowView to a TextView into a local only to set Text on it. That becomes a direct cast and assignment.

This is purely cosmetic. The same objects are created in the same order, and a failed cast still throws in the same spot. The same cleanup applies to the Pedido assignment in the sibling screen and to the `as` casts for rotas and veículos. There, a failed cast still hands null to the manager, as its comment notes. A smoke test should confirm that the offer screen still shows the Real currency and freight buttons once it opens.